Text passed through the shared TextUtils EncodeString and then DecodeString should come back unchanged. Long text containing a multi-byte character such as ✓ or an emoji near a 30000-character chunk boundary comes back corrupted, or fails to encode. Any text should round-trip exactly, whatever its length or content.

EncodeString escapes the input with Uri.EscapeDataString in 30000-char slices. If a slice ends on the high half of a surrogate pair, that half is escaped alone. DecodeString reads 30000 encoded chars at a time. It backs up only when a '%' falls in the last four chars, which keeps a single %XX escape whole. It does nothing for a UTF-8 character whose two to four escapes straddle the cut, so each chunk holds half a character and decodes it wrong. I keep the chunking because the code is built around it, probably to respect a length limit in the Uri helpers.

When encoding, I carry a trailing high surrogate into the next chunk. When decoding, I step back over trailing-byte escapes (0x80 to 0xBF) until I reach the lead byte (0xC0 and up), capped at four steps. Each pass must still move loc forward. Tests should cover ✓ at 29994, whose escapes cross 30000, and an emoji whose pair sits at 29999/30000.